When converting V31 user-auth records into the V719 destination list, a start index pointing at the final slot fills nothing and returns 0, even though that slot is available. Also, if more source users are marked Registered than there are collected destination slots, the conversion crashes with an IndexOutOfRangeException. The conversion should fill every available slot, including the last, and convert only as many users as fit, without crashing.

The guard `intStartIndex < destList.Count - 1` is off by one. When the start index equals the last index, the block is skipped. The loop inside already runs with `<= destList.Count - 1`, so the guard should use the same bound. A start past the end should still skip the work and return 0. With `<=` that holds. If destList is empty, Count - 1 is -1, so a start index of 0 or more also skips. The existing comment describes the old off-by-one as intended, so I'll rewrite it to say the work is skipped only when the start is past the last index.

The crash comes from the pairing step. Each Registered source item is written to `destList[intLoopIndex[intResultCount]]`, and nothing checks whether intResultCount has reached intConvertCountAfterAdd. I'll add that check at the top of the Registered case and break out once the collected slots are used up. Breaking out of the switch only skips that item, so the foreach keeps going and later Registered items are skipped the same way. That is cheap and keeps the existing structure. Any other EditFlag cases stay as they are. Tests should cover a start index equal to the last index (one slot filled, count 1), a start index past the end (returns 0), and more Registered sources than slots (no exception, exactly the slot count converted, extras ignored).